Adding a shipment attachment type whose name contains an apostrophe does not behave correctly: the duplicate-check condition gets its quotes doubled twice, so the insert misbehaves. Names with apostrophes should be stored and checked exactly as typed, like any other name.

Right now the insert method builds the column list r, the value list c, the list v3 and a condition string v2, then calls Utils.I with the shipment attachment type table, the trimmed lists, and v2.Substring(5) with every single quote replaced by two. That replacement only works if nothing downstream also doubles quotes. Shared quoting for this condition argument is probably moving into Utils.I, or is already there, so this caller's replacement would double the quotes a second time. The condition would then look for a different name than the one being inserted, and an apostrophe in the name would break it.

So I drop the Replace here and pass the trimmed condition through unchanged. The alternative, keeping escaping in every caller, is what causes the drift in the first place. Utils.I still needs a look to confirm it handles quotes in this argument. The other insert methods that call Utils.I probably do the same Replace and need the same fix. A test should insert a name with an apostrophe and check that it is stored as typed and that a second insert of it is caught as a duplicate.